There is no automated check that the parental gate dialog behaves correctly. It should call its pass callback exactly once when the shape it names is held for two seconds, and its fail callback exactly once when a different shape is tapped. A release that arrives after the dialog has closed must not reach the dialog's buttons as a second event. This matters because the gate protects the purchase flow on iOS builds, and a silent regression there would go unnoticed.

Today the UI test helper `click` presses and releases at a display object's centre with a fixed three-tick hold, which is fine for taps but cannot express a long press. `TestHost.click` has the same fixed hold. I'll add an optional `holdTicks` parameter to both. It defaults to 3, so existing tests keep their behaviour. The gate test can then hold for 150 ticks, which is probably well over two seconds at the game's tick rate.

The long press exposes a real problem. When the held shape completes the gate, the dialog closes while the pointer is still down. In the touch controller, the release path then calls `onButtonRelease` (or the leave path calls `onButtonLeave`) on a button that is no longer on the stage. That probably re-triggers the figure's handling after the dialog is gone and could fire the fail callback or act twice. Clearing `_pressedButton` alone doesn't help, because the stale button is read first. So I'll guard both paths with an `isOnStage` check on the button as a `DisplayObject`. Anything that isn't a display object counts as off stage. The touch-end and release events should still fire.

The test runs two attempts. Each switches `gameConfig` to `IOS_FULL`, opens the dialog through `Navigation.showCaptureDialog` with counting callbacks, and finds which of the localized "circle", "rectangle" and "triangle" labels is shown. It assumes that index matches `figureNum`. The first attempt holds the named figure. The second taps a different one. Both wait for the dialog to close. The test should pin down exactly one pass and one fail, and restore the original config in a finally block.